When per-seat charges are added to journey fares, empty fare slots get through the guard. They are then overwritten with a fare parsed from an empty string plus the per-seat amount. The running total also drops the fractional part of each fare. Empty slots should stay untouched, and the total should keep decimal amounts so the amounts charged come out right.

Right now the guard on each fare slot in c375282adec48c7ac4c5482c0a9d0227c is `!= null || == "" || c6074fa915c626e80cfcc52bfe80996f3 != null`. Because of the ORs, every slot passes, including empty strings, whenever the other value is non-null. So an empty slot is rewritten as ConvertToDouble("") plus dblPerSeat, and a slot that never had a fare picks up a charge. The intent is clearly that all three conditions must hold: the slot is non-null, the slot is non-empty, and c6074fa915c626e80cfcc52bfe80996f3 is non-null. I'm switching to `&&` and flipping the empty check to `!=`.

The second problem is in accumulating dblTotalAmount. The slot now holds a fractional value, fare plus dblPerSeat, but it goes through ConvertToInt32, which drops cents. ConvertToDouble matches the type of the accumulator and of the value just written. The string.IsNullOrEmpty fallback to the zero constant becomes mostly redundant inside the guard, but I'll leave it alone. A test should check that empty and null slots keep their value and add nothing to the total, and that fares like 10.5 plus a per-seat amount add up to the exact decimal total.